The grid smoothing pass in the surface effect writes each averaged height onto the vertex to the right of the cell it was computed for, not onto the cell itself. This shifts the surface sideways and skews the smoothing instead of just softening the terrain. Each interior vertex should get the average of itself and its four direct neighbours, so smoothing keeps features where they are.

The nested loop visits interior cells, with j running from 1 up to but not including gridSizeX - 1. For each cell it computes 0.2 times the sum of the centre height and its left, right, upper and lower neighbours. It then stores that value at index i * gridSizeX + j + 1, the right neighbour. So the average for cell j overwrites j + 1 before j + 1 is visited. The average for the last interior column lands on the boundary column. The centre vertices never get their own smoothed value, and heights are pushed one column to the right on every pass. The fix is to write to i * gridSizeX + j. The five-point stencil stays the same.

I keep the in-place update, where later cells in a row read values already smoothed in this pass. I also keep the bounds, since j + 1 reads at most gridSizeX - 1 and i + 1 at most gridSizeY - 1. Boundary vertices are then no longer written by this loop, which is probably intended. The comment needs to say that the write now goes to the centre. A test should smooth a single raised vertex and check that the peak stays centred, with no drift to the right. It should also check that the edge rows and columns keep their heights.